When Internet Explorer's proxy script returns entries such as "PROXY host:port" or "DIRECT", the proxy setup breaks. It either builds a proxy from the whole entry, keyword included, or from DIRECT itself. The first real proxy address should be used. When there is none, the connection should go without a proxy.

Right now, when AdressPac holds a ';', I keep the first segment as is. A result like "PROXY a:8080; DIRECT" therefore gives "PROXY a:8080", keyword and all. A result starting with "DIRECT" gives "DIRECT". Either string is passed straight to new WebProxy and stored through MonParametre.SetParametre, and neither is a usable address. Keeping the first segment only handles the plain "a:8080;b:8080" form. I could special-case the "PROXY " prefix, but PAC results can carry other keywords, so I take what follows the last space instead.

My approach is to split on ';' without a Contains guard, trim each entry, and skip empty entries and DIRECT entries (ignoring case). I keep the first remaining entry, or "" if there is none, then cut off everything up to the last space. An all-DIRECT result then becomes empty, and I construct WebProxy with null so no proxy address is set. The outer IsNullOrEmpty check runs before this rewrite, so an empty value can still reach the store call. I need to check whether that call's condition lets an empty string be saved. This also needs System.Linq imported in the file. Tests should check these cases: "PROXY a:8080; DIRECT" gives "a:8080", "DIRECT; PROXY b:8080" gives "b:8080", "a:8080;b:8080" gives "a:8080", and "DIRECT" alone gives no proxy.